The wrapper's GetDateTime passes the call straight to the underlying reader. It does not handle values the way the wrapper's generic read path does, such as DBNull or stored types that need conversion. Date columns should read the same way as the other typed columns.

Right now GetDateTime on this IDataReader wrapper returns _Lecteur.GetDateTime(i) directly. Most of the other accessors in this block delegate the same way. The wrapper also has a generic helper, Lire<T>, which probably centralises the null handling and type conversion for reading a column. Because GetDateTime skips that helper, a null or non-native date value probably throws from the provider rather than getting the wrapper's treatment. That makes date columns behave differently from reads that go through Lire.

I'll route GetDateTime through Lire<DateTime>(i) so the logic lives in one place. I won't add a special case inside GetDateTime, because that would duplicate what Lire already does. I still need to check how Lire handles DBNull for a non-nullable DateTime: whether it returns default or throws. I also need to check whether other typed getters should get the same treatment. A test should cover a normal date, a DBNull column, and a string or other convertible stored value.